The arrowhead at the tip of this control's direction indicator looks lopsided. One side of its base reaches out the full hot-spot radius, but the other barely leaves the shaft. The flag size also starts at zero unless someone sets it. The arrow should be symmetric, and the flag should have a sensible default size.

When the arrow is drawn, the code takes a unit vector perpendicular to the shaft and builds the two base corners of the triangle from it. pt1 is placed at unVector scaled by HotSpotRadius from ptArrow. pt2 uses only the negated unit vector with no scaling, so it sits one pixel from ptArrow on the other side. The triangle therefore leans toward pt1. The fix is to scale -unVector by HotSpotRadius in the same way. I am matching the expression used for pt1 rather than restructuring the path, because the sibling dial controls have the same one-unit offset and are getting the same fix.

Separately, m_FlagSize has no initializer, so it defaults to 0 until something assigns it. That probably makes the flag drawing degenerate. I am giving it a default of 5. A test should check that pt1 and pt2 are equidistant from ptArrow, at HotSpotRadius, for several azimuths, and that a fresh control reports a flag size of 5.